When a player comes back from a battle to the menu, the log-in session is lost. The menu scene builds a fresh MessageManager every time it loads, so the logged-in state, the player's tanks and the kind of fight just played are gone, and the menu cannot act on them on the way back. The session should survive the round trip to the battle and back, with exactly one MessageManager alive. Separately, the nine bag slots on the menu show no icons; they should show the same item sprites the main menu and shop use.

Today the menu scene builds one GameObject named "MessageManager", tagged "Message", that holds both MessageManager and NetManager. On the way into the battle Screen_QH keeps it with QH_KeepObject, and when the battle returns, Main destroys the objects tagged "Data" and "Message". The menu scene then makes a new one. That cycle is why the session resets: nothing the profile load put into MessageManager (net_UserTank, user_tank_l, Login0) lasts past one battle.

I want MessageManager to live for the whole run. Screen_QH will call DontDestroyOnLoad on it rather than keeping it only for the trip. The menu scene must then create it only when MessageManager.Instance is null, which is true the first time from the logo. It must also stop tagging it "Message", or Main's clean-up on return would still destroy it. That forces NetManager onto its own GameObject, because it shares none of that lifetime. The menu keeps bringing a fresh NetManager, and Screen_QH removes the kept one, so the two should not pile up. I would rather guard creation on Instance than search for the object by tag or name. Instance is what the rest of the code reads, and the tag is the very thing being dropped.

The bag slots are a smaller fix. The scene leaves Bag_Box_BMP sprites unset, so I give the nine slots fixed sprite names for items 1 to 4, then 5 and 11 to 14. Tests should check three things. A first load from the logo runs without exceptions. Going to the battle and back leaves the same MessageManager instance with Login0 and its tanks intact, and no second one. Each bag slot carries its sprite name.